Every time TakeSnapshot runs, the saved "starMap" keeps growing, because the new particle data is appended to whatever was stored before. A snapshot should hold only the particles present at the moment it is taken, so that loading it later restores that one state and not a pile of old ones.

Right now TakeSnapshot fills a string builder with the particle system's current particles, then writes the "starMap" key as the old stored string plus the new text. That concatenation is the whole problem: repeated snapshots stack up, the stored map grows with every call, and GetSnapshot probably ends up reading stale particles along with the current ones. The doc comment even describes the append behaviour as intended, so it has to be rewritten too.

The fix is to write sb.ToString() to "starMap" on its own, dropping the GetString read entirely. I'd rather do that than add some separate clear step, since overwriting is exactly what a snapshot means and needs no extra state. If the system has zero particles, the key becomes whatever the builder produced for that case, which probably should mean "empty map" to the reader. GetSnapshot still needs a look to confirm it parses a single snapshot correctly. A test should take two snapshots with different particle counts and check that the stored map reflects only the second.